The record-file verifier test creates and deletes its own temp folder next to the one the test database fixture already makes. The same user-creation helper is also copied into two test classes. I want tests to reuse the fixture's folder and share one helper, so there's less duplicated setup to keep in sync.

Right now TestDatabase builds a unique folder under the temp path, creates it, points DataDirectory at it, creates the database file there, and deletes the folder recursively on Dispose. The folder sits in a private field, so a test that needs scratch files of its own can't get at it. The record-file verifier test works around this by creating a second "jaltevik-records-" folder and cleaning it up in try/finally. I'll expose the folder as a public readonly field so that test can put its fake .avi files and removed.txt inside the database folder. Dispose already deletes that folder, so the extra try/finally goes away. The assertions stay the same, so the test should still check that only the missing rows are removed and exported.

For the same cleanup, UsersTests.Create becomes internal. The autorun test then calls it with "secret" and drops its own private copy.